When editing an existing feature, the location picker's XY tab does not start at the feature's stored coordinates. It should open at the feature's current latitude and longitude, so users can see or adjust its real position instead of entering it again.

In frmEditFeature, both places that load an existing record take the first row of m_Ds.Tables(0) into drNew. Then they move on to sub-table values for the form. Neither path copies the row's "ylat" and "xlong" columns into m_Latitude and m_Longitude. Those fields are probably what the location picker reads to fill its XY tab. So for an existing feature the picker starts blank or at default values. I set both fields right after drNew is assigned, in each of the two load paths. That keeps the two paths in step, and the fields are ready before the form opens the picker.

The columns may be missing or DBNull, for example on a layer with no point geometry. So I wrap the assignment in a Try and ignore any failure, leaving the previous values in place. Loading must not fail because a position is absent. I still need to check how the picker uses m_Latitude and m_Longitude. A test should load a feature with known ylat/xlong and check that the XY tab shows them, and load one with nulls and check the form still opens.